The socket client that receives touch and preview data from the sender is fragile. A failed connect or a dropped connection can never be retried. One bad touch list or a dispatcher error stops all further receiving. Messages are split on read sizes, not on the sender's "\0&END&" terminator, so two messages arriving together get merged into one and a message split across reads is parsed too early. Preview ink is also never cleared on the next update. I want a client that recovers and reconnects, handles each message on its own, and replaces preview strokes correctly.

Right now Connection returns early whenever socketClient is non-null. A failed Connect only writes to the console and still leaves socketClient set. The receive thread then starts anyway, and its first Receive throws. In recv, any exception breaks the loop, so the thread is gone for good. Because socketClient is never cleared, a later Connection call does nothing. The client cannot recover from a failed start or a lost link without a restart. The fix is to close and null socketClient when Connect fails and return before starting the thread. recv should do the same when it hits a socket-level failure.

For framing, recv reads into a 1 MiB buffer and keeps reading only while Receive fills it exactly. TCP does not respect that boundary. A message can arrive in pieces shorter than the buffer and get parsed half-done. Two messages can come in one read, and then the Replace of "\0&END&" glues them into one invalid JSON string. The sender already ends each message with "\0&END&", so I frame on that. I'll keep a pendingData string across reads, split on the terminator, and queue every complete, non-empty piece. The unfinished tail goes back into pendingData. Each loop pass then dequeues one message and reads only when the queue is empty. That way several messages from one read are each handled, and nothing is lost between loop passes. The buffer and the ASCII decoding stay as they are. Decoding chunk by chunk is fine for ASCII because every byte maps to one character independently. The ASCII/UTF-8 mismatch is a separate matter that I'm leaving alone here.

Receive returning 0 means the peer closed. In the new read loop that would spin on empty reads, so I'll throw a SocketException with ConnectionReset and let it go through the same teardown path.

The error handling splits by cause. A malformed touch list currently returns from recv, which kills the thread. The preview branch only logs and moves on, so the touch branch should match it and continue. In the outer catch I'll log through DrawViewLog in every case. Only a SocketException or an ObjectDisposedException should close the socket (swallowing any close error), null socketClient, clear pendingData and the queue, and break. Anything else, such as an exception thrown by the dispatcher callback when info is empty, should skip that message and keep the loop going. Clearing the buffers matters: a reconnect must not start from the leftovers of the old stream. One risk is that recv and Connection touch socketClient from different threads without a lock. That probably still needs a look, but a reconnect only happens after the receive thread has nulled the field and is about to exit.

The preview code removes cached strokes whose truncated width and height are both 3 before adding new ones. But it builds new preview strokes with a default DrawingAttributes, which is about 2 by 2. Those strokes never match the filter and pile up. Setting Width and Height to 3 on the preview DrawingAttributes makes the next update replace them. I need to check that no real user ink is drawn at 3 by 3, or it would be wiped as well.

Tests should cover these cases. Two terminated messages sent in a single write must produce two separate dispatches. A message split across several writes must be parsed once, whole. A bad JSON payload followed by a good one must still process the good one. Closing the server must let a later Connection call reconnect. A failed first connect must not start a thread and must allow a retry. Finally, two consecutive preview updates must leave only the latest preview strokes in cacheLayer.